The system agent has no way to report overall machine health. It should produce a health score and grade, with a per-metric breakdown that gives each metric a label, value, status and note. It should also keep a history of past readings so users can see trends. Not every reading is always available; boot time in particular may be missing.

At the moment this file of Agent.System records only covers pending-startup and boot-restore results, so there is no shape for a health check to return. I'm adding three records. HealthMetric is one row: Key, Label, Value, Status and Note, all as strings so the UI can show them as they are. HealthSnapshotRecord is one point in the history, carrying the score plus the raw numbers: C: free percent, memory free percent, boot ms, disk ms, queue, VSS in GB and SSD life. HealthResult wraps the score, the grade, the metrics and the history as IReadOnlyList.

The edge case is boot time, since it probably can't always be read. So BootMs is an int? and every other reading is required, and a doc comment says this. I also add the System and System.Collections.Generic usings for DateTime and IReadOnlyList, though the System one isn't needed: the other files already use DateTime, CancellationToken and Convert without a using for System. The service that fills these records and any endpoint that serves them still need a look. A test should check that a snapshot with a null BootMs round-trips through whatever stores the history.